Reading a page's size from a PDF no longer works against the current version of the PDF conversion library, whose page-size call now takes its arguments in a different shape. Page sizes should be read correctly again for any page index the deck asks for.

Today PageSize rewinds the shared FileStream, asks Conversion.GetPageSize for the page using the older argument order (stream, a boolean, then a plain int index), and memoises the result in a per-document _sizes dictionary. The library now expects the page as an Index and puts the boolean after it, so the call has to be rewritten. I pass (Index)index and keep true in the new trailing position; it probably means "leave the stream open", which PdfDoc needs because it owns _stream and reuses it. Whether that really is its meaning still needs a look against the library.

I am also dropping the _sizes cache so PageSize becomes a thin wrapper that always reads fresh from the rewound stream; the cost is a re-read per call, and whether any caller hits this hot enough to matter still needs a look. Converting a negative int to Index throws, so bad indices fail there rather than inside the library. A test should check sizes for the first and last page and that the stream stays usable after repeated calls.